When a logging guard's operation fails, or is disposed without being discarded, its "failed" and "did not complete" lines show the operation name twice, unlike the guard's ordinary lines. These two messages should carry the name once, formatted like the rest (for example "[bad] failed: …").

The failure path builds its message as "[{0}] failed: {1}: {2}" with _name and hands it to Write, and the dispose path does the same with "[{0}] did not complete". Step lines logged through the guard already come out as "[bad] step one", so Write probably adds the "[name]" prefix itself (this still needs a check). That would make these two lines read "[bad] [bad] failed…". The fix is to drop _name from the two format strings and let Write supply it. I could instead stop Write from prefixing and add the name at every call site, but that means touching every level method to fix two messages.

The null-exception case still prints "(no exception)" with an empty message. The flush order stays the same, with the warning written before the pending lines. A test should pin the exact strings: "Error: [bad] failed: System.InvalidOperationException: boom", and for the dispose path "Warning: [open] did not complete" followed by "Debug: [open] pending".